The stock, sales summary, purchase summary and tax declaration reports do not reflect the documents in the program. They show fixed figures for products and categories, so posting a goods received note, delivery note or POS inventory invoice changes nothing in them, and drafts cannot be told apart from posted documents. The reports should be worked out from posted documents only. That covers opening, in, out and closing stock per location, sales and purchase totals per category with discount and tax, and tax owed per period. People need to be able to trust these numbers for stock counts and tax filing.

Today the report tests check figures that have no link to any document. The inventory test expects "Potato Chips" from January and "Fresh Milk 1L" at City Branch, and a one-row workbook. The sales summary expects the categories Snacks and Dairy and totals of 1180.00, 30.00, 1150.00, 172.50 and 1322.50. The purchase summary expects Beverages with code BEV. The tax declaration expects 68.25 with two details. These all come from canned report rows in the backend the tests run against, probably one fixed table per report endpoint. Because the rows never look at documents, a posted goods received note can't move them, and a draft counts the same as nothing.

The cause is that the report endpoints (InventoryReportV2, CategoryWiseSalesStockReport, ProductWisePurchaseStockReport and the tax declaration data) answer from data kept separately from the documents. I want them to add up the stock details of documents whose status is posted. Goods received notes count as purchases and stock in. Delivery notes and POS inventory invoices count as sales and stock out. I could extend the canned rows so they happen to match the seeded documents, and that is less work. I'm not doing it, because the new purchase test posts a goods received note at run time and expects it in the summary. Only a calculation from documents can pass that.

The edge cases set the numbers. Quantities must be multiplied by PackageUnitRatio. Two cartons of 12 juices come to 24 pieces, and with INV3-1's 12 pieces at 5.20 the total is 36 pieces and 182.40. Discount and tax come from the detail lines, giving 10.00 off, 172.40 net and 25.86 of tax. Drafts are left out, so INV3-2's rice is not received. Rice then opens February at -2 and closes at -6 after May's delivery of 4, so stock can go negative and total cost becomes -228.00 at a cost of 38. The opening balance has to include everything before DateFrom. Water opens at 14 with no movement after January, because 48 were received, 24 delivered and 10 sold at the till. The location filter has to apply to the document's location, and City Branch then shows no rice.

For sales, INV27-3, INV27-7 and INV44-6 come to 338.00 before tax with no discount, 50.70 of tax and 388.70 in all. Filtering by code RI over May leaves INV27-7's 4 rice at 45, which is 207.00 with 15% tax. For tax, May's 27 from INV27-7 plus the 48.75 still owed on the unpaid TXD-2 gives 75.75, and the saved declaration now has a single detail. The category names and codes change to Water, Rice and Juices with code JU, so the seeded categories and products must agree with that.

Beyond the test file, the seeded documents need a look. They must hold the posted and draft states these figures assume, and the product costs and suppliers such as Aqua Springs Co. that the inventory columns show. The report services likely need no change, only the data behind them. I'll add a small helper that joins a grid row's cell texts with "|" and finds the row by one cell. That lets me assert the full tail of a row, with cost, total cost, supplier, location, opening, in, out and closing, instead of only checking that a name appears in the markup.

The tests should pin the per-row figures for rice and water and a workbook of three data rows that includes rice. The location filter should be checked after the export, so the workbook covers every location. They should pin the sales totals, including the code-filtered one, and the absence of the draft's rice in purchases. A goods received note created and posted through GrnService, with status 8, must show up with its summed figures. The tax declaration's net tax and detail count should also be fixed.